The Patchsync test class declares its own P/Invoke binding to XOpenDisplay in libX11, duplicating the binding already in the shared test fixture's X11 helper. The goal is a single place that binds the X11 entry point, with no change in how tests hold the display open.

Today the Patchsync test class declares its own DllImport of XOpenDisplay from libX11.so.6. Its setup method uses it to open a display once, when none is open yet and DISPLAY is set. The comment explains why: Xvfb resets when its last client disconnects, and opening a display during that reset fails, so the tests keep one connection alive for the whole run. SmartClientServiceFixture.X11 already binds the same function, but privately. That leaves two copies of one native signature to keep in step.

I'll make the fixture's XOpenDisplay internal and call SmartClientServiceFixture.X11.XOpenDisplay from the setup method. I'll keep the static display field and its guard as they are, so the one-time open behaves the same. Making the binding internal is narrower than moving it into a new shared type, and it keeps the X11 helpers together. The tests should still open the display only when DISPLAY is non-empty, and open it just once.